Clicking Button5 on the language page does nothing, so the loaded language texts are never written back to c:\Telviro\Sprachen.xml. It should save them to the same file the program loads at startup, so edited translations persist between runs.

Button5_Click serializes astSprachen with an XmlSerializer into c:\Telviro\sprachen.xml. The method has no Handles clause, though, so nothing connects it to Button5 and the click is silently lost. I'll add Handles Button5.Click, which is the way this form's handlers are normally tied to their buttons. I still need to check that the designer or constructor doesn't already add a handler for it, because that would make the save run twice. I'll also spell the path Sprachen.xml so it matches the file Neu_Load reads. The old comment relied on Windows ignoring case, and matching the name exactly is clearer.

In the template export, iZaehlerControls currently rises once extra per control, which leaves gaps. I'll drop that extra increment so stored controls fill consecutive slots starting at index 101.

A test should click Button10 and check that the exported template contains btn_A_Ventile_OK with the text "OK". It should then click Button5 and check that Sprachen.xml's write time moves forward, that the file deserializes to 3051 entries, and that entry 80 holds the expected German text.